The helper that sends TALVAVAN commands still depends on the old DrabeNo.ccaws, DrabeNo.Library, DrabeNo.Config and ContactCenter.AsyncSocketEx namespaces. It should build against the ContactCenter namespace alone. Callers that have no object type to give should be able to leave it out of the query call.

This helper imports DrabeNo.ccaws, DrabeNo.Library, DrabeNo.Config and ContactCenter.AsyncSocketEx. Its sendQuery method asks for command, pars, pCount, cmdType, waitfor, tmout and oType, and only fid has a default of -1. The socket and request types now live in DrabeNo.Helpers and the socket base comes from ContactCenter, so those old imports probably no longer resolve or are not needed. The new TalvavanSocket.SendQuery gives oType a default of "" as well. I want sendQuery to match it, so callers that send a plain query such as KALIVE can leave out the object type. I am not making a separate overload, because that would only repeat the same body.

I will reduce the usings to System, System.Diagnostics, System.Timers, System.Threading and ContactCenter. Anything in this file that used Configuration or other types from the removed namespaces still needs a look, because it may have to resolve to the DrabeNo.Helpers versions. Existing callers that pass oType explicitly keep working. A test should check that a query called without oType still builds and sends.